The address book engine cannot yet turn a contact into a vCard 3.0 file that its own import reads back, so contacts cannot be exported that way. That should become possible. Code that searches "first or last name" should also be able to say so plainly.

The engine already reads vCards through ContactData.Import, and the new vCard class in CybeRa.UIBlocks.AddressBook.Formats writes a JTAddressBookItem back out in that form. To use it here, this file needs the Formats namespace imported. Bringing in another namespace probably makes the bare name Log ambiguous, because something else in scope seems to declare a Log too. So I pin it to CybeRa.UIBlocks.Interfaces.Log with a using alias inside the namespace block. That keeps every existing logging call compiling as it does now, and I don't have to qualify each call. I should still check which type actually clashes.

SearchTextField has All = 0, and All means matching either the last or the first name. I add Either as a second name for the same value rather than a new value. That way a saved or passed integer 0 and every current comparison against All behave exactly as before. A test should export a contact, import it back and check that the fields and the FN escaping survive. It should also check that Either equals All.